A feature built with the data set's CreateFeature carries its primitive and geometry reference on itself and has no child wrapper. Passing such a feature to GetGeometry should resolve it to its geometry, for example a point, the same way as features parsed from GML.

GetPrimitive reads the "primitive" attribute only from the feature's first child and never from the feature element. The geometry-ID lookup loops over the feature's children and takes the "ref" from each child's own FirstChild. A feature made by CreateFeature has the primitive on the element itself. Its geometry reference is probably a child with no children of its own, so the primitive comes back wrong and the FirstChild access fails. The fix is to prefer the feature's own "primitive" attribute when it has one, and otherwise fall back to the first child. In the ref loop, read from the child's FirstChild when there is one, and from the child itself when there is not. Parsed features keep their current path. The last child still wins, and the null and empty-string results for missing attributes or children stay as they are.

GetGeometry depends on these two helpers, so I should check that it needs nothing further for a created feature. The comments on both helpers need updating too. A test should create a point element with x -1.25 and y 50.5 and append it to PointsElement. It should then call CreateFeature("Point", id) and check that GetGeometry returns a GM_Point whose X is -1.25.